The file exception report for a date and the day before lists the ten least frequent (file, type) groups. People read it to find the files that fail most often, so it should list the ten most frequent groups instead, alongside the unchanged overall totals.

In GetExceptionReportAsync, the query groups FileExceptionHistory rows by file and type and projects each group into a FileExceptionLogApiContractV2 with a Count. It then orders by op.Count and takes 10. That ordering is ascending, so the report gets the rarest groups, and the doc comment says "least frequent" to match. That is backwards for a report meant to show which files cause the most trouble. The fix is to make the sort descending before Take(10) and to change the summary to say "most frequent". I keep the filtering, grouping and totals as they are.

Ties at the tenth place are still not broken deterministically. A secondary ordering, for example by Path, could help, but I am not adding one here. A test should seed more than ten groups with distinct counts and check that the ten highest come back in descending order.